The menu category map in TechnologyTypeDescriptorUtilities has no display text for the Additive menu category. Additive technology types therefore show up without a proper, localized category label in menus. The Additive category should appear with its localized "Additive" feature-type name, alongside the other categories.

The utility builds a dictionary from MenuCategory values to localized resource strings: MillingTools, TurningTools, AdditiveTools, the SolidMill variants and others each get a display name. MenuCategory.Additive has no entry, so any lookup for it either falls back to something generic or fails. Additive is distinct from AdditiveTools, which already maps to AdditiveToolsCategory, so that entry cannot be reused. The missing key is probably the whole cause.

I will register MenuCategory.Additive in the same map and keep it next to AdditiveTools so related entries stay grouped. For the label I will use the existing FeatureTypeAdditive resource instead of adding a new string, since it already holds the localized "Additive" name. I still need to check that the enum member and the resource both exist, and that no other code registers Additive a second time, because .Add would throw on a duplicate key. A test should check that looking up MenuCategory.Additive returns the FeatureTypeAdditive text and that AdditiveTools still returns AdditiveToolsCategory.